Several local variable names in this page are unclear or misleading, which makes the code harder to follow. One is PatMasesterNew, a misspelled name that actually holds the rows from the sample-label query. Others are RefreshAll and refreshReply in the lab-refresh handler. RefreshAll only confirms the update of the user's own state's labs, not "all" labs, and refreshReply is the choice to update the whole country. These should be renamed to say what they actually hold. Behaviour must not change: the same queries, prompts and branches should run exactly as before.

The page runs a CASE query against PatientMasterNew. It returns the first non-empty label among TS, NS, BAL, ETA and NPS, aliased as TSLabel. The result goes into a variable called PatMasesterNew, and its first element fills Entry_SampleID. That name is a misspelling, and it describes the table rather than what the rows mean. I'm renaming it to sampleLabelRows, since each row carries a chosen sample label. That is also the name the sibling page's equivalent query is getting, so the two spots will read the same. The ElementAt(0) call and its catch, which leaves the sample ID as it was when no row comes back, stay exactly as they are.

In RefreshLabsBtn_Clicked there are two DisplayAlert answers. The first is named RefreshAll, but it only triggers the state-scoped reload: FillLabList with the login's StateCode and LabType. The second, refreshReply, is the one that leads on to App.GetLabList("00") for the entire country. The names are nearly backwards, so I'm using updateStateLabs and updateAllLabs, which match what each "Yes" button does. I considered keeping one generic name such as "confirmed" and reusing it. Distinct names make the two-stage flow clearer, and the second prompt's branch sits inside the first, so both names have to exist anyway.

These are local renames only. I need every reference inside each method updated, and no other use of the old names should remain in this file. The alert strings, button labels and the order of the calls stay unchanged. A test can't observe anything new here. It is enough that the page compiles and that the refresh flow still shows both prompts and loads state labs, then country labs. The sample ID should still lock when a label exists.